The player and mob controller components have terse names, p_ctr and m_ctr, which make the skill hit scripts hard to read and search. Every projectile or effect script that looks up a controller on a collider spells out these cryptic names, including the skill 3 projectile for character 25. We want the controllers to carry descriptive names, PlayerController and MobController, and every skill script to refer to them that way. Hit detection, team filtering, damage, heal and hit sound behaviour must stay exactly as they are. Only the naming should become clearer.

In this skill 3 projectile script for character 25, OnTriggerEnter-style collision code looks up the hit object's controller several times. For a "player" tag it compares p_25.controller against coll.GetComponent<p_ctr>(). Then it checks team 0 or a team different from the local player's, and calls SendHitFunc and SendHitSoundFunc through p_ctr. For mobs it calls the same pair through m_ctr. The logic is fine. The problem is the component type names, which are opaque, and they are being renamed project-wide to PlayerController and MobController.

I am doing a straight rename of the type references and nothing else. Renaming through the type means every GetComponent<T> call site that names the old type has to be updated or the project won't compile. That includes sibling scripts like pb_19_0, pb_24_0 and ps_9_1. I am not caching the component in a local variable here, even though the repeated GetComponent calls suggest it. Doing that would widen the change beyond a rename and mix a behaviour-neutral refactor with a performance tweak. Keeping each call identical in shape also keeps review trivial.

The identifiers that are not type names stay as they are. These include p_25.controller, GameManager.GetInst().LocalPlayerController, the "player" tag string, the index i = 3, the "S"/"3" sound arguments and the SendSkill_3_hit RPC name. ps_9_1 keeps a field literally called p_ctr but now typed PlayerController. That works because a field name and a type name live in separate spaces, though it's a bit confusing. I'm leaving field names alone for now. One thing to confirm: the C# class files themselves and their Unity .meta GUIDs must be renamed consistently. If the script file name and class name diverge, MonoBehaviours attached to prefabs lose their references. Any string-based lookups, such as GetComponent("p_ctr") or reflection, would probably also need a look, since the compiler won't catch them.

The other scripts and the controller definitions themselves change alongside this. I still need to check that all remaining references to p_ctr and m_ctr are gone across the project, including the editor and network code.

For testing, compilation is the first gate. Beyond that, a play-mode check should pin down that skill 3 still damages enemy players and team-0 players and ignores teammates and the caster. It should also confirm that mobs still take damage and play the hit sound, and that the owner still heals from a non-empty SendHitFunc result. Prefabs carrying the renamed components should load without missing-script warnings.